The generated vSphere cmdlet classes, including the one for Initialize-AcqSpecsCreateSpec, do not build: the verb in the Cmdlet attribute points to a class that has no Initialize member, and the file imports namespaces it does not need. The cmdlets should compile and keep their current names and aliases.

InitializeVstatsAcqSpecsCreateSpec declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize lives on VerbsData, not VerbsCommon, so the attribute cannot compile. The same mistake appears in the other Initialize-* model cmdlets. The API cmdlets have the matching problem with VerbsCommon.Invoke, which belongs on VerbsLifecycle. VerbsData.Initialize still evaluates to "Initialize", so the exported name Initialize-AcqSpecsCreateSpec and its alias Initialize-VstatsAcqSpecsCreateSpec stay the same. I use the proper constant rather than a string literal so the file matches how its siblings name verbs.

The three AutomationSDK.Extension/Common imports and Sdk.Util10Ps.Ps look unused here, and they probably do not resolve in this project. I drop them and keep Sdk.Types.V1 and the bindings model namespace. I still need to check that nothing left in the class body depends on an extension method from the dropped namespaces. A test should load the module, confirm that both Initialize-AcqSpecsCreateSpec and its alias resolve, and confirm that the output type is still VstatsAcqSpecsCreateSpec.